Code that builds `DynamicQualifier` equality conditions still refers to `ComparisonType.Equals`. The comparison type's equality member is meant to be named `Equal`. Every call site, including the SureScripts lookup of a provider by SPI, should use that name so the solution builds and equality filters behave exactly as before.

`FindProviderBySPI` builds a `DynamicQualifier` with two equality conditions. The first matches `ClaimFormatValueTypeUid` against `SystemGuid.SPIClaimFormatValueTypeUid`. The second matches `Value` against the incoming SPI. It then fetches `ClaimFormatValue` rows through a `ClaimFormatValueFactory`. Both conditions name the comparison as `ComparisonType.Equals`.

An enum member called `Equals` probably hides the inherited `Equals` method and reads like a method call, which is likely why the qualifier's equality member is being renamed to `Equal`. I could keep `Equals` as an alias to avoid touching callers. That would preserve the confusing name, so I'd rather switch every caller over.

Only the enum member name changes here. The field names, values and fetch logic stay as they are, so the query meaning should not change. The same switch has to happen wherever `AppendCondition` is called with this member. That includes the eRx job tasks, Corepoint transmission code, the Prm find controls, history objects and the EDI creator.

After the switch, a search for any leftover `ComparisonType.Equals` should come up empty. A test should confirm that an SPI lookup still returns the same provider Guid, or null when nothing matches.